While the game is paused, dialogs stop responding to taps. A call's end dialog, for example, opens after the call has paused the game, and the player then cannot press its buttons. Dialogs should stay interactive during a pause, while everything else stays frozen.

Right now the Dialog prefab root gets a Canvas, a GraphicRaycaster and DialogSystem, but nothing marks it NonPauseObject. PauseManager.Pause disables every behaviour that lacks that mark, so it turns off the dialog's raycaster, and taps on the dialog's buttons go nowhere. I want to put the NonPauseObject mark on the Dialog root itself, with a short note saying why. I prefer this to special-casing dialogs inside PauseManager, which already has a general opt-out mechanism that other objects probably use. The note on the Visitation VisitController, about placeholders growing the mark, probably no longer describes how the mark is assigned, so I'll drop it to avoid misleading anyone.

The pause test should use real scene objects rather than hand-built ones. After Pause it should check that Develop and TouchTest are disabled, that the Btn_Log animator's speed is 0, and that the dialogs' GraphicRaycaster, SoundMan and PauseManager stay enabled. After Resume it should check that those behaviours are enabled again and the animator speed is back to 1.5.